Tidy the stats query handling where single-use temporary locals make the code noisier than it needs to be. This covers the dynamic shared scheme advance on mode change and the default count set from the smart number code count. Behaviour must stay exactly the same, and the code should read more directly.

When the function query combo selects a dynamic mode that is not smart monitor, the handler stores CurrentProfile() in a local and GetStatsQueryRecords() in another. It then passes the records and prof?.LotteryCode ?? "" to AdvanceDynamicSharedSchemeState. Neither local is used again. The default count branch has the same pattern: it puts GetSmartNumberCodeCount() into sc only to call ToString on it. I'll inline both. I'm not extracting a helper because the other file makes the same AdvanceDynamicSharedSchemeState call, and I'm giving it the same one-line form there. In that file I'm also renaming qci and prof2 to clearer names.

The null-conditional keeps the case of a null profile working: it still yields an empty lottery code. Order of evaluation changes from the profile first and then the records, to the records first and then the profile, because C# evaluates arguments left to right. No test should notice a difference. If one exists, it should check that switching to a dynamic mode still advances the shared scheme state with the right code and that the default count text is unchanged.